In MeshChange.UpdateMesh, the selected renderer index is held in a local called ci. The name says nothing, so the clamping and the enable loop are hard to follow. It should have a descriptive name, and the behaviour and log output should stay exactly as they are.

UpdateMesh computes an index from percents as (1 - percents) times renderers.Length, minus one, truncated to int. It logs that raw value, clamps it to the range 0 to renderers.Length - 1, and then enables only the renderer at that slot while disabling the rest. Null entries are skipped. The local is called ci, which is unclear. I'm renaming it to index, since it is simply the position of the one renderer that stays visible. Other files are getting the same kind of rename for their cryptic or misleading locals, so this fits that cleanup.

This is a rename only. The computation, the clamp bounds, the null skip and the Debug.Log text, including its "cureent Mesh" typo, all stay identical. The log still prints the unclamped value. No test should need to change, but a quick check that the same renderer ends up enabled at percents 0, 0.5 and 1 would confirm nothing shifted.